When a popped token affects its neighbours, every token already collected from earlier pops gets its neighbour delay overwritten. Only the neighbours newly reached by this pop should get the delay. Separately, a full rainbow meter is spent even when the board has nowhere to place the rainbow token, so the bonus is lost.

In the pop path, when the token and context allow affecting neighbours, I call TryAffectNeighboursOnPop(token, neighbourSet) and then set NeighbourDelay = delay on every token in neighbourSet. The set is shared and already holds tokens reached by earlier pops. Those tokens get re-timed to this pop's delay, which scrambles the staggered timing. I can snapshot the set into a HashSet<AbstractToken> before the call and then apply the delay only to the tokens added since. I could instead change TryAffectNeighboursOnPop to return what it added, but the snapshot keeps that method's contract as it is. A test should check that a token already in the set keeps its earlier NeighbourDelay.

TryAddRainbowTokens only checks currentRainbowValue against maxRainbowValue. It then subtracts maxRainbowValue and calls AddRainbowToken even when no position can take the token. I add a second guard that returns early when GetTokensForBonusPosition(true, true) is empty. The meter stays full and the token is placed on a later call. I still need to confirm that those arguments match the candidates AddRainbowToken actually draws from. A test should cover a board with no valid position: no token is added and currentRainbowValue is unchanged.